The layer source hardcodes the geometry and row id pseudo column names as "$GEOMETRY" and "$ROWID". The data set layer defines these names too. They should come from one place, so the two cannot drift apart and queries keep finding the right columns.

In the constructor branch that builds the layer description, DriverType comes from the Iwan content type. Then GeometryColumnName is set to the literal "$GEOMETRY". RowIdColumNames is set to a single "$ROWID" only when ld.Properties.SupportsRowIds is true, and otherwise it stays null. These strings duplicate the pseudo column names that DORRATRO.Geo.WebMap.Data.IwanDataSetBase already exposes as PseudoColumNameGeometry and PseudoColumNameRowId. If the data set side ever renames them, this code breaks without any error. I'll reference those members through their fully qualified name. I won't copy them into a local constant here, because that would only move the duplication.

The conditional row id behaviour stays exactly as it is, and so does the null default when row ids aren't supported. The fully qualified name avoids adding a using directive that could clash with other names. It is worth checking that both members are public and const or static readonly, and that their values really are "$GEOMETRY" and "$ROWID". A test should assert that GeometryColumnName and RowIdColumNames equal the IwanDataSetBase members. It should also assert that RowIdColumNames stays null when SupportsRowIds is false.